The test for reaching settings from the in-game menu and returning goes through a helper that clicks buttons by name. It never proves that a real touch on the book's pages lands on Settings or Back. I want that path exercised the way a player taps it. Credits-cancel should also be checked on its own.

At present one test opens the in-game menu with Escape and uses app.Click on the current view by label to reach "Settings" and then "Back". It then goes straight on to the main menu and checks that credits cancel on a touch. Clicking by label skips the page geometry. If the book pages or the touch mapping are off, the test still passes. Mixing two behaviours in one test also hides which one broke.

I will drive the settings round-trip with screen touches instead: Settings on the right page, Back on the left. I will wait some frames before each touch, probably so the page-turn animation settles and the touch isn't swallowed mid-turn. The test will end by returning to the main menu so later state stays clean. The credits part moves into its own test that starts from app.MainMenu().

The touch coordinates are tied to the layout, so a layout change will break this test. That trade-off is deliberate. The Touch helper may need adding or checking in the harness.